Two problems show up when working with visits. Moving a visit to a different day makes the visit already holding the requested order on the new day inherit the edited visit's old order, even though that order belonged to a different day's sequence. A true swap should only happen within the same day. Separately, loading a visit's column items for a property can fail when a saved value maps to the same column key as a default entry. Saved values should replace the defaults, not cause an error.

In the order-conflict branch, the swap test compares `entity.DatVisita` with `visitaConflito.DatVisita`. The conflicting visit is probably found on the day the visit is moving to, so that test nearly always passes, and `visitaConflito.NuOrdemVisita = originalOrder` runs even when the edited visit came from another day. The question the swap needs answered is whether both visits started on the same day, so I compare `originalDatVisita` instead. When the days differ, the other branch, which I still need to read to confirm what it does, handles the conflict. The null checks stay on both dates. A test should cover two cases. Moving from order 3 to 1 on the same day gives the old holder of 1 the order 3. Moving to order 1 on a different day must not give that day's holder the original order.

For the column items, I want `list` built by `GetByPropriedadeItem(propriedade.RowId, codItem, codVisita, rowidVisitaColuna)` right before the loop, so each item already carries its column entries. The saved-file rows then land under keys that may already exist, and `aux.Add` throws on a duplicate key. I switch to the indexer, `aux[nomePropriedade] = col`, so the saved value overrides the entry, and I update the comment to say so. A test should load an item whose saved value shares a key with a default entry, and check that there is no exception and that the saved value wins.